Dragging a gizmo handle in the pose panel is only checked for touch input. On desktop builds people drag with the mouse, so the handle drag has to move the target along its axis exactly as a finger drag does, and the test should prove it for both.

The existing test in PoseTests drives the host script with a touch press on HeadTarget/Gizmo/Y. It then sends two moves and a release, and checks that HeadTarget ends near y = 1.423. Nothing exercises the mouse path. Another test now uses a trailing "mouse" on the down command, so the host can clearly tell a mouse press from a touch. Whether the gizmo code reads pointer input the same way for both probably still needs a look on the implementation side.

Rather than copy the test, I loop over the two forms, an empty suffix and " mouse", and append it to the down line. Each pass runs on a fresh phone so state can't leak between them. The assertion stays identical: the same moves must give the same final position. That checks that mouse and finger drags are handled alike, not merely that something moved. I rename the test to say so.